In the mail address class, GetAddressDomain and Copy use throwaway local names like v and vv. This makes the code harder to read for the next maintainer. These locals should have descriptive names, and the class should behave exactly as it does now.

GetAddressDomain finds the last "@" in address with LastIndexOf. If there is one, it returns everything after it. If there is none, it returns an empty string. Copy builds a new MailAddress2 from name and address and copies over Certificate, Additional and Tag, so the certificate and tag are shared rather than duplicated. Both methods keep their results in locals called v and vv, which says nothing about what they hold. I'm renaming them to domain, atIndex and copy. Other files in the project are getting the same cleanup of placeholder names.

This is a rename only. LastIndexOf stays, and so do the check against -1, the offset of one, the empty default and the shallow sharing in Copy. Addresses with several "@" still split at the last one. Existing tests should pass unchanged. A cheap pin is a domain test covering no "@" and multiple "@".